The SubShader script node in the scene graph is still built against the old project model. It takes and holds a Graph.Model project, looks nodes up and exposes parameters through that project directly, and isn't recognised as a script node. It needs to move to the current application Project and graph API, and to be usable anywhere the host expects a script node instance, such as opening its editor.

Today SubShaderScriptNode holds a Graph.Model.Project. Flush looks the container's node up with p.FindNode(Container.NodeId), writes each cached value to the container, and for exposed keys calls p.ExposeParameter(onode, param, true). The project model has moved to SeldaVik.Core.Application.Project, where nodes live under MainGraph. The state-node code elsewhere is being ported the same way, reaching RootPatch through project.MainGraph and removing nodes through the patch. So I'll change the field and constructor parameter to the new Project type. Flush will find the node through p.MainGraph.FindNode. Exposure becomes patch-scoped, via onode.ParentPatch.ExposeParameter(onode, param). The old third boolean argument has no counterpart there, so I should check that the default behaviour matches what passing true used to do.

I'll also make the class implement IScriptNodeInstance so the host can treat it as a script node. What that interface requires, and how the existing editor field meets it, still needs checking. IScriptEditor is gaining ShowEditor, and the implementers are getting an empty body for it. Anything that constructs this node has to pass the new Project type.

A test should pin down two things. Flush must push the cached values into the container and expose the exposed keys on the node's own parent patch, then clear the cache. A node whose FindNode returns null with an exposed key is an edge case worth a look, since ParentPatch would then be dereferenced on null.